The doctor Android app has no launcher entry. MainActivity is not declared as the main launcher, so the app gets no home-screen icon and cannot be opened normally. The activity that hosts the Xamarin.Forms app should be the one Android starts when the user taps the icon.

Today the Activity attribute on MainActivity sets a label, icon and the ScreenSize and Orientation configuration changes, but not MainLauncher. Android therefore generates no MAIN/LAUNCHER intent filter for it, and nothing in this project starts it from the home screen. The file also has a using for Mirolor.XForms.Droid.App. That namespace may have held the activity that launched before, but I still need to check this. I am removing the using because nothing here needs it.

The simplest fix is to add MainLauncher = true to the existing attribute. A hand-written intent filter in the manifest would do the same, but the attribute keeps everything in one place. I have to make sure no other activity in the project also sets MainLauncher. Otherwise two icons show up, or the wrong one opens. A check should confirm that the built manifest has exactly one launcher entry, pointing at MainActivity, and that tapping it brings up the doctor's main tabs.